The log-file test only checks that a written clg file can be read back. If the writer produced wrong text that the reader still accepts, the test would pass. The test should also pin down the exact file text after an entry is removed and the file rewritten, so format regressions show up.

Right now the test removes the entry with key "3" from Clg.Entries, calls Write, and then checks correctness only by building a new CClgFile on the same Path and calling Read. That proves writer and reader agree with each other, not that the file on disk has the format the game expects. A symmetric bug, such as a misnamed key or entries numbered from the old keys, would pass unnoticed. I'll read the raw lines with System.IO.File.ReadAllLines right after Write and compare them in full to an expected array, before the read-back part.

The expected text has to show the things most likely to break. After the removal, the section headers must be renumbered to run from [Log Entry 0] through [Log Entry 2]. The EntryTitle line should appear only for the entry that has a title. Keys must keep their order (Type, EntryText, EntryTitle, Date, Time, Categ). Whether blank lines sit between sections is something I still need to check against what Write actually emits. Comparing whole arrays pins down line count and order too.